Choosing "Keywords matrix" from a group's menu (for example Admins, on the Pro plan) does not open anything, because the matrix page cannot be navigated to. Users on that plan expect to see the grid of keyword values for the group's documents.

In the app's container setup, NotePage is registered for navigation, but KeywordsMatrixPage and its view model are commented out. So is the rest of the keywords-matrix family: the history, math expression and relation pages. Navigating to the matrix therefore has no target. I am enabling only the KeywordsMatrixPage/KeywordsMatrixPageViewModel registration for now. The other three pages probably still need their own work before they can be turned on, and it is safer to bring the matrix up alone first than to enable everything at once.

Registering the page means its code has to build and run. Its constructor needs to assign an item template to calculationResultListView. The view model's history logging needs to use the row and search-key member names that the key value type actually exposes. The document model also needs group ID, group name and write permission. A UI test should sign in as the owner with the plan set to "P", open the Admins menu, choose "Keywords matrix", and log what the screen shows.